The ticket-info visibility view models save the user's column and field visibility choices only from their finalizers, so the settings are written late or not at all and changes made in the dialogs get lost. The choices should be saved reliably when the application exits.

Right now TicketInfoTicketVisibilityViewModel loads its settings in the constructor and calls SaveSettings only from its destructor. A finalizer runs on the finalizer thread at a time the garbage collector picks, and it may not run before the process ends. So the LicenseName visibility and the other flags can silently go unpersisted. The sibling view models, such as the activation, update and deactivation ones, have the same weakness, and their comments say so outright.

I'll subscribe to AppDomain.CurrentDomain.ProcessExit in each constructor and call SaveSettings from that handler, keeping the finalizer as a second path. That is simpler than threading explicit save calls through every dialog close path. The handler captures the instance, so the object probably stays alive until exit and the finalizer rarely matters. SaveSettings can now run twice, which is harmless because it only rewrites the same values. It already catches everything. An exception in a ProcessExit handler is just as fatal as one in a finalizer, so I'll update the comment to cover both callers. A test should check that a changed visibility value is in Settings.Default after the ProcessExit path runs, without any garbage collection.